When a logged-in user has no group, looking up a library document by name fails. The library document source expression dereferences the user's group handle. Such users should get a normal lookup result instead, with a missing group treated as group 0.

Right now the library document source expression formats dbo.fnGetGroupLibDocs with LoginUser.Group.handle. It reads that value on every access. For a login user whose group is absent, Group is probably null, so building the query throws before any SQL runs. The user row already carries a GroupID column, and for these users it holds 0. Reading LoginUser.GroupID gives the function a plain number in every case. I prefer that over adding a null check around Group. It avoids loading the group object and keeps the expression a single format call. I also update the comment to say a user without a group yields 0.

The test builds a server with SqlCapture and sets a login user through the non-public SetLoginUser. That user comes from a row with UserID "ADMIN" and GroupID 0. LoadLibraryDocument("FORM1") should then return null instead of throwing.